Two failures in `traetodoslastablas` are hidden today. When the Marcas result set is empty, the method returns a completely empty model, even though other tables such as Lineas have data. When the database fails, for example because the connection can't open or a table is missing, the caller gets back a partial or empty model and cannot tell it from a real result. Each table should export on its own, and real errors should reach the caller.

Right now `traetodoslastablas` calls `dataset.Load` only when `readers.HasRows` is true. `HasRows` looks only at the first result set, which is Marcas. If Marcas is empty, nothing gets loaded, the later `Tables[0]` access throws, and the catch closes the connection and returns the model with nothing filled. Any other failure ends the same way: the catch swallows the exception and hands back whatever fields were already set. `conectar` also hides errors. When `Open` fails it returns the unopened connection, so the fault shows up later inside `ExecuteReader` and is then swallowed by the same catch. The result is that a database problem looks exactly like "no data".

I'll drop the `HasRows` guard and always load all eight named tables. An empty result set then becomes an empty table, and Marcas should serialize to "[]" while Lineas still exports. Both catch blocks will rethrow instead of returning. `traetodoslastablas` still closes the connection before rethrowing. Rethrowing with a bare `throw` keeps the stack trace. Callers that relied on getting an empty model back probably need a look, since they will now see exceptions. I want two tests. One inserts only into Lineas and checks that dataMarcas is "[]" while dataLineas holds the row. The other renames the Regiones table so the procedure fails, and asserts that a `MySqlException` reaches the caller. That test restores the table in a finally block.